The SafeMultiRef and UnsafeMultiRef attributes have moved out of QUARONEX.LibGo.Helpers into the root QUARONEX.LibGo namespace. The InstanceMatrix multiply methods still point at the old location, so the viewer no longer builds against the library. They need to resolve again. Stale using directives left over from the reorganisation should be cleaned up as well.

Multiply and MultiplyUnsafe on InstanceMatrix carry fully qualified attributes, QUARONEX.LibGo.Helpers.SafeMultiRef and QUARONEX.LibGo.Helpers.UnsafeMultiRef. The attributes now live directly under QUARONEX.LibGo, so these names no longer resolve. Multiply copies through a local so that result may alias left or right. MultiplyUnsafe writes result.Matrix directly, and the attribute marks that difference. I keep both attributes, because any tooling that reads them depends on them, and only change the qualifier to QUARONEX.LibGo. I could add a using and write the short name instead, but keeping the full name matches the existing style and avoids ambiguity with other Helpers types.

The same reorganisation leaves many viewer files importing namespaces that are gone or unused. Examples are QUARONEX.LibGo.Mathematics, QUARONEX.LibGo.Tools.Enums and Helpers.Exceptions. I drop those imports, and one file now needs QUARONEX.LibViewer.View3D.Effects. No behaviour changes, so the check is simply that the solution compiles with no unresolved attribute or namespace errors.